When the licence file is created, edited or replaced while the application is running, nothing notices. The new licence takes effect only after a restart. The app should pick up the change by itself, after the file has stopped changing, and react on the UI thread. Editors and copy tools write in bursts, so one save should trigger one reaction, not several.

The LicenseFileWatcher class already has fields for a DispatcherTimer and a FileSystemWatcher. Its Dispose stops the timer before releasing the watcher. Nothing creates or wires them, though, so the class never fires. I need a constructor that takes the licence file path, an F# callback and a Serilog logger. FileSystemWatcher raises its events on thread-pool threads, and often several times for one save. So I debounce with the dispatcher timer: each event marshals onto the timer's Dispatcher with BeginInvoke and restarts the 500 ms interval. The Tick handler stops the timer, logs the path and invokes onChange. That puts the callback on the UI thread once the file has been quiet, with no locking of my own.

Some edge cases. The directory may not exist yet, so I create it before watching. A relative path is resolved through GetFullPath. Created, Changed and Renamed all feed the same handler, because some tools write a temporary file and then rename it into place. A test should pin down that a burst of events yields exactly one onChange call after the quiet period, and none after disposal.